The IPC remoting communication between the Cytaria contents processes fails under Mono. Channel registration demands a secured channel, which Mono's Unix-socket IPC channel cannot provide, and the server channel loses its configured name. Client and server should connect on Mono as well as on Windows.

Right now both the client and the server register their IPC channel with ChannelServices.RegisterChannel(_channel, true), which always asks for security. On Windows the IPC channel handles this fine. Mono's IPC channel is backed by a Unix socket and cannot be secured, so registration fails there. Rather than hard-coding false, which would weaken the Windows behaviour, I pass whether the channel implements ISecurableChannel. Windows keeps requesting security, and Mono registers without it.

The server also builds its IpcServerChannel from a properties dictionary plus a formatter. On Mono that constructor drops the name, so the channel comes up named "unix", the same as the client's. Constructing the channel from the name and portName pulled out of the same properties keeps the name, and the binaryFormatter still goes in with Full type filtering. The client's check on RegisteredChannels by ChannelName relies on distinct names, which is probably why this matters. A test should confirm that the server channel's ChannelName matches properties["name"] and that registration succeeds on both runtimes.